The helpers for reading chat bubbles (the bubble count, a bubble's body text, and waiting until a given number of bubbles is fully typed) live privately in one test class. Another test spells out the same long ChatUI paths by hand. Every chat test should share one readable version of them.

Today one test class keeps `Bulles`, `Bulle(i)` and `AttendsBulles(n)` as private statics built on `Find("ChatUI/contentParent")` and `Text(...)`. A second test repeats the same raw paths inline: it waits on `childCount == 2` with a `</size>` check, reads `MessageTemplate(Clone)[1]/Body` directly, and builds the index of the last bubble from `childCount - 1`. Those paths are easy to mistype, and if the chat layout changes they have to be fixed in several places.

I'll move the three helpers into the shared test base, next to `Text`, as protected statics. The bodies stay the same: bubbles are counted from 0, and a bubble counts as fully typed once its body ends with `</size>`. Then I'll delete the private copies and rewrite the other test's waits and assertions to use `AttendsBulles(2)`, `Bulle(1)` and `Bulle(Bulles - 1)`. No behaviour should change, so the tests that already exist are the check: they should still pass unchanged.